The waveform peak computation gives every peak the same fixed number of samples, rounded up. As a result the last buckets run past the end of the data and the peaks do not line up with the real signal range. I want the peaks spread evenly across the whole range, so that the final peak ends exactly at the data end. That way the waveform display matches the signal.

Today the outer loop builds each peak from exactly peakResolution samples. That value is ceil(Length / numPeaksClamped), or a similar value for a sub-range. With 1000 samples and 300 peaks, that is 4 samples per peak, which covers 1200 samples. So the final buckets step past the data end. In the best case they read samples outside the requested range; in the worst case they read past the end of the array. The old comment even admits this.

My fix is to compute an end sample per peak in proportion to the range: offsetStart + (numPeak+1)*(offsetEnd-offsetStart)/numPeaksClamped. I do the product in ulong so it cannot overflow. The inner loop then runs while startSample < peakEnd. Each peak gets 3 or 4 samples, and the last one stops at offsetEnd. I keep peakResolution as the upper bound and update the comment to say so.

The loop now depends on startSample advancing inside the body. I still need to check that it does, and that nothing else relies on the fixed count. If a range has fewer samples than peaks, some buckets are empty. Those peaks keep the MaxValue/MinValue sentinels, so I should check how they are handled.

A test should confirm that the last peak never reads past offsetEnd and that every sample is covered exactly once.